The test helpers in DMCore.Tests can only parse one shape of JSON with simple-dictionary settings: a flat object of strings. The quality-stats reader builds its own serializer with the same settings just to parse its event lines. Tests should have one shared way to read JSON into any type with plain-object dictionaries, so new tests don't copy serializer setup.

Today `ReadJsonObject` builds a `DataContractJsonSerializer` fixed to `Dictionary<string, string>` with `UseSimpleDictionaryFormat = true` and casts the result. The code that reads `QualityStatsFile` repeats the same serializer construction for `QualityStatsEvent`. It then loops over the non-empty lines and deserializes each from a UTF-8 `MemoryStream`. The duplication exists only because the helper is hard-wired to one type. I'll make the helper generic over the target type, call it `ReadJson<T>`, and keep the same settings. The quality-stats reader then becomes a `Select` of `ReadJson<QualityStatsEvent>` over the filtered lines, fed into `AddRange`.

I could keep the string-dictionary helper and add a second one for events, but that leaves two near-identical methods. The generic form covers both. One trade-off: the quality-stats loop currently reuses a single serializer for every line, while the generic helper builds a new serializer per call. For test-sized files that cost is probably fine. Empty lines are still skipped, and the file is still deleted after reading. The two callers that read device info into a string dictionary must switch to `ReadJson<Dictionary<string, string>>`. Existing assertions on `d_geo`, `d_mtm` and the other device fields should keep passing unchanged, and that is the check that matters.